With an application such as GSM not installed, adding its mode to the sequence analyzer preset list with :SERV:LSEQ:PRES:ADD EDGEGSM should work. The entry should appear under its GUI name in :SERV:LSEQ:PRES?, and it should still convert to the right preset mode mask so the setting stays usable.

Where the preset mode mask is built from curPresetModeMask, the else branch hands each string straight to Enum.Parse on SeqAnPresetModeMask. That only works when the string is the enum member's own name. For a mode that is not installed, the list probably holds the mode's GUI name, for example EDGEGSM, and that probably differs from the member name. So Enum.Parse fails on that entry and the mask can't be built. I'd rather not rewrite the list to store member names. Showing the entry under its GuiName is the visible behaviour I want to keep, and other code probably relies on those strings.

So before parsing, I'll walk the values of SeqAnPresetModeMask and compare EnumUtils.GetGuiName(mode) with the string. On a match I parse mode.ToString() instead. With no match I keep the original string, so entries that are already member names parse as before. If two members share a GUI name, the last one wins, which seems acceptable. The test should remove "GSM" from Modes.InstalledApplications, add EDGEGSM, and check that :SERV:LSEQ:PRES? returns SEQAN,WCDMA,SOURCE,EDGEGSM.